No test covers what AddManager does while a storage-type manager is already registered in the CMDB. The expected outcome is refusal: the operation fails with an OperationException and no new manager record is stored. This behaviour should be pinned so it cannot regress unnoticed.

The provider's AddManager returns an operation. After Invoke, any failure is reported through its Exception property rather than thrown. The existing tests in this class work against the real CMDB through Cmdb.Default transactions and Dao objects, so a new test fits the same pattern. I put a Manager of type ManagerType.Storage into the CMDB, giving it a unique "ism-" host name so runs don't collide. Then I ask the provider to add an EMC_SYMMETRIX manager. Whether the provider actually refuses this case is an assumption I still need to check in its code.

The test should pin two things. The first is that add.Exception is an OperationException. The second is that reading manager.Identifier back through the Manager Dao yields null, so a refused add leaves nothing behind. The seeded storage manager is shared database state, so I delete it in a finally block. That way a failed assertion does not leave it around to break other tests.